When a temporal record (typeFich = 1) is opened or one of its values is edited, the statistics trees (the main one, the single-value one and the temporal one) are filled as if the record always held 36 values. A record with a different number of readings therefore gets statistics and time steps that do not match its own data. The trees should reflect the record's real value count in every window that fills them. Editing a cell in the values grid should also still be committed correctly, and an error should still revert the cell.

In the branch for typeFich = 1, the three calls to RemplirStats for treeListStats, treeListStats_un and TreeListStatTempo pass the literal 36 as the number of values. The other parameters come from the window's own fields, such as heureDepart, pasTempo, min, max and moy. The document already carries its real count in nbrValeur, so I pass that field instead of the constant. The same hardcoded 36 also appears in another part of Fenetre_Fille that calls Module_Fonctions_TreeView.RemplirStats. It needs the same fix there, or the two places will give different results for the same record. I should still check other RemplirStats callers for the same literal. A count of zero is an edge case worth checking inside RemplirStats.

The second problem is in the cell-edit handler. It calls dataGridValeurs.EndEdit() after the statistics are rebuilt, and calls CancelEdit in the Catch block. This handler probably runs while the grid is already in the middle of committing the edit. Forcing EndEdit from inside it is redundant and can re-enter the grid's own commit. I could guard it with a flag, but the grid already commits once the handler returns, so the simplest fix is to drop the call. I keep CancelEdit in the Catch so that an exception still restores the old value, and I rewrite the comment to describe that.

Tests should save a temporal record with a value count other than 36 and open it the way Fenetre_Principale opens a file. They should then check that the statistics trees cover exactly that many values. They should also edit a cell and check both outcomes: the new value is committed and the statistics update, and when the update throws, the cell keeps its previous value.